The constructor that reads a device from its XML element has misleading and cluttered parsing code. It sets -1 before each TryParse, which suggests a -1 fallback that never happens. It also runs a pointless nullable check before looking up the device type name. The code should be tidied so it plainly reflects the actual behaviour, with no change in results.

Today each of SDN, DRIVERID and DEVICETYPE is parsed into a local that is first set to -1. int.TryParse always writes its out argument, so on a missing or bad attribute the value becomes 0. Sdn, DriverId and DeviceType therefore end up 0, and the -1 never survives. The comments admit this, but the initializers still mislead anyone reading quickly. Separately, the code copies DeviceType into a nullable typeId and checks it for null before calling DeviceTypeExtensions.GetDeviceTypeName. DeviceType was just assigned from a plain int, so that check can never fail and the lookup always runs, including for 0. I want to drop the dead initializers by declaring the locals inline with out var. I also want to pass devType straight to the name lookup.

The behaviour has to stay exactly the same. Failed parses still give 0. ParentSdn is still set only when PARENTSDN parses, so it alone can remain null. The name lookup still happens for type 0. I considered making missing attributes map to null instead, but that would change what callers see, and this task is only a cleanup. I'll update the comments to state the 0 default directly. A small test should pin this down: an element with no attributes gives Sdn, DriverId and DeviceType of 0, a null ParentSdn, and the type name for 0. A valid element should round-trip its values.